In the buyer app's Tracked tab, a vehicle row has no way to stop tracking it from the list. The user has to leave the list to untrack a vehicle. Swiping a row left should reveal an "Untrack" action. Tapping it should drop the row from the list and remove the vehicle from the user's tracked set on the backend.

Today a tracked row shows the registration in WatchListVehicleCell_RegistrationNumberTextView and offers no per-row action. The fix probably wraps the cell layout in a swipe container, WatchListVehicleCell_SwipeLayout. That container hides a remove action, WatchListVehicleCell_SwipeRemove, with a label WatchListVehicleCell_SwipeRemoveText that reads "Untrack". Tapping it should call the existing untrack path on the backend and then refresh the list. I keep the action hidden until the row is swiped open rather than adding a permanent button, because a permanent button would clutter every row. The list adapter and the cell layout still need a look to see where the swipe state lives and how a recycled row is closed again.

The screen test should pin down four things. The action is absent before the swipe. After swiping left it appears with the "Untrack" text. Tapping it removes that registration from the visible list. The user's Tracked dictionary no longer holds the vrm. At the end the test restores the original Tracked entry with its timestamp, so other tests sharing the backend still see it.